Two internal helpers are hard to read because their parameter names have nothing to do with what the values mean. The box-overlap check, DisposeProject, takes eight integers with names like activeUri, sessionToken and parentColor, and its doc comment repeats those names. So the reader has to work out which value is a position and which is a size. ReduceComponent calls its list of menu items activeUri. I want the parameters and the doc comment to say plainly what each value is, so the overlap logic can be reviewed and checked. Behaviour and call sites must stay exactly as they are.

DisposeProject tests whether two boxes overlap. The first box is at (activeUri, firstNames) with size (sessionToken, outputAvailable), and the second is at (categoryAvailable, lastSyncObject) with size (userDataSet, parentColor). The summary explains this mapping, but it has to, because the names carry no meaning of their own. The condition uses inclusive comparisons for the first box's far edges (activeUri + sessionToken >= categoryAvailable, firstNames + outputAvailable >= lastSyncObject). It uses strict ones against the second box's far edges (firstNames < lastSyncObject + parentColor, and the X test activeUri < categoryAvailable + userDataSet). That asymmetry is easy to misread when every operand has an unrelated name. ReduceComponent also names its List<MenuItemAttribute> parameter activeUri, which looks like a URI rather than a collection.

The cause is naming only. I plan to rename the overlap parameters to x1, y1, width1, height1 for the first box and x2, y2, width2, height2 for the second. I will rewrite the summary in those terms and keep its worked example about a box ending exactly where the other starts. For ReduceComponent I will rename the list to items. I will leave firstNames as it is for now, because its role is not clear to me from this method alone: it only passes through to ExitNetwork. I could instead restructure the overlap expression into separate, readable boolean checks. That would change its evaluation shape and the order of the AllocateDockingPane lookups, and those lookups probably matter. So I will keep the expression's structure, operators and lookup arguments (71257, 71261, 71265, and 71277, 71281, 71285 in the loop and 71289 in the ExitNetwork call) exactly as they are, and substitute names one for one.

The edge cases are in the substitution itself. Every occurrence must map to the right new name, especially where the original pairs a position with the other box's size, such as lastSyncObject + parentColor becoming y2 + height2. One swap would silently change results. Both methods are internal and the parameter order stays the same, so positional callers need no change. I should still search the project for any named-argument calls using the old names, since those would stop compiling.

Any test should pin down that results do not change. Run DisposeProject on boxes that are disjoint, clearly overlapping, touching at an edge on X, and touching at an edge on Y. Compare the results before and after the rename, including the touching cases the summary describes. For ReduceComponent, check that every item gets OrderEditor set and that ExitNetwork receives the same list and the same firstNames value.